The equipment class data set in this file has drifted from its sibling class. It declares a maximum data level, an update pass mode and a trigger revision sub-type that do not match the values the related equipment-class code now uses. Extended columns such as EquipmentClassPath may therefore not be requested or checked. Class revisions may also be recorded under a different sub-type. Separately, the centre-of-gravity point and the two pipe-link points can be set but not read, which breaks callers that need those values. Align the configuration with the sibling class and make the three points readable.

The constructor sets mMaximumDataLevel to DataLevelEnum.AllExtender, mUpdatePass to UpdatePassEnum.Concrrency, and builds one DataLayerTrigger on dbo.EQUIP_spEquipmentClassTrgUpd for modified rows, keyed by EquipmentClassGUID, with GEN_RevisionSubType.EquipmentClass. The sibling EQUIP_EquipmentClasses is moving to DataLevelEnum.Extended, UpdatePassEnum.DualPass and GEN_RevisionSubType.Stock. Its column checks now gate on DataLevel >= Extended, and that includes the EquipmentClassPath check. The comment above mMaximumDataLevel says the value must equal the highest data level in the stored procedure, or extended columns go unchecked. So I set it to Extended to match those gates. It is unclear what AllExtender and Concrrency were meant to be. Whether they still exist in their enums after the wider change needs a look, but using the same names as the sibling removes the question.

The update pass matters because ParentEquipmentClassGUID refers to the same table, so rows can depend on parent rows saved in the same batch. DualPass is what the sibling uses for exactly that reason. The trigger stays on the same procedure, row state and key column. Only the revision sub-type changes, to Stock, so class edits are recorded the same way from both places. The pipe connection ends class is moving to StockConnectionEnd in the same spirit, so I leave that one alone.

EquipmentClassCGPoint, PipeLinkCenterPoint and PipeLinkLocationPoint have setters only. The sibling's old comment notes that a COM getter reads these members through properties that have no getter. I add a getter to each that builds a new SCPoint3D from the stored bytes of GetColumnValue, using mLengthConversionUnit and mAngleConversionUnit. A value is then rebuilt in the set's current units on every read and not cached. One edge case needs a look: if the column holds DBNull, the cast to byte[] will fail. I have to check whether GetColumnValue already maps that to null and whether SCPoint3D accepts null.

Tests should load the set at its maximum level and confirm that a missing EquipmentClassPath raises the "not being returned to dataset" exception. They should save a child and its parent in one batch, and check that a modified row fires the trigger with the Stock sub-type while added and deleted rows do not fire it. They should also set each point and read it back, under more than one length and angle unit, to check the conversion.